Today the solution coverage workspace is bound as soon as the solution opens, even when nobody uses solution coverage. The work of setting it up should happen on the first request instead. Separately, solution coverage needs a way to decide which unit test elements count for coverage analysis. Only actual tests should count. Grouping elements such as fixtures or containers should not. Without that, statistics scoped to selected tests or to a session can end up mixing grouping nodes in with real tests.

Right now `SolutionCoverageWorkspaceController` takes an `IWorkspaceFactory` in its constructor and calls `BindToWorkspaceAsync(workspaceFactory)` right away. That means every solution open starts loading the snapshot from the data folder provided by `ISolutionCoverageDataLocationProvider`. I want the binding deferred until something actually asks for the workspace. So I'm dropping the factory parameter and the eager call, and keeping only the lifetime, the solution and the data location provider. The class summary needs to change too, from "when the solution opens" to "on the first request". The existing `myLock` and `myWorkspace` fields look like the right place for a first-request bind: check under the lock, create once, then fire `BoundToWorkspace`. I still need to confirm where the factory gets obtained once it is no longer injected. I also need to find which callers relied on the workspace already existing after solution load. The presenter test expects `IWorkspacesRegistry.Workspaces.Single()` once the browser model exists, so something in the frontend presenter probably has to trigger the bind.

For analyzable elements, the interface side defines `ISolutionCoverageAnalyzableElementsProvider`, and it needs an implementation. I'm adding a small solution component next to the controller that keeps only elements where `IsOfKind(UnitTestElementKind.Test)` is true. Containers such as fixtures are dropped. That is simpler than walking children, because sessions already list their tests explicitly.

Tests should pin down a few things. Opening a solution should create no workspace until the first request. After that request, exactly one workspace should exist. Given a fixture plus two tests under it, the filter should return only the two tests.